The SMTP password check rejects any non-empty password longer than 20 characters, even though the password field is meant to allow up to 128. Users with longer passwords cannot save their mail settings. Non-empty passwords should be limited to the intended maximum, and empty ones should still be accepted.

ValidateSmtpPassword skips the length check when the password is null or empty. Otherwise it calls EntityValidator.CheckLength with a hard-coded 20 instead of SmtpPasswordLength. The doc comment even records the mismatch: the literal 20 is what applies, not the 128 the constant says. So any password between 21 and 128 characters is wrongly refused, either by throwing or by returning false, depending on throwOnError. The cause is simply the magic number. I'll pass SmtpPasswordLength so the limit has one source of truth, and rewrite the comment to match. I won't change the constant to 20, because 128 is the intended limit and other code probably depends on it.

The empty/null bypass stays as it is. Tests should cover four cases. An empty or null password passes. A 21-character password now passes. A password of exactly 128 characters passes. A 129-character password fails. The two boundary cases depend on how CheckLength compares, so that needs a look before I write the expected values.